Nothing in the test suite checks what happens when an analytics option is clicked and no TrackerAnalytics component exists in the scene. I want that failure path covered, so that it keeps logging a clear error and writes nothing to the analytics file.

The AnalyticsTests class already covers the normal flow, where clicking an option records text into the analytics file and the GUI shows entries like "Close Analytics File". The case where the scene has no TrackerAnalytics at all is untested. The expected behaviour there is probably an error log and no write, and a regression could throw instead or quietly write a partial record. I'll add a test that destroys the TrackerAnalytics found through FindObjectOfType and then clicks "1 Nada" through the existing ClickOption helper.

The test should pin down two things. First, the exact error text must be logged: "Error: There is no Reconstruccion.EventTracker.TrackerAnalytics added in the scene". Second, AnalyticsFile must stay empty. I'm using the Logged helper rather than comparing the whole log, so unrelated messages don't make the test brittle. I still need to check that Destroy takes effect in the test host before the click. If it is deferred, the tracker would still be found and the test would not exercise the missing-tracker path.